Copying a constraint by dragging it renames the constraint I dragged from, so the source silently loses its name. Adding a constraint and then undoing and redoing it can also bring it back under a different name than it had. A copy should leave the source's name alone and give only the new copy a unique name. A redo should restore exactly what was there before the undo, name included.

In the drag-copy action, the code takes dataCtl.AddConRecord and clones it with ProblemDefinitionData.CloneConstraint. It keeps the clone in old_data so undo can delete it. Then it renames the dragged record itself through GetUniqueName, which is why the source changes name. CloneConstraint probably already gives the clone a unique name; I still need to confirm that. If it does, I can simply drop the rename and the dragged record keeps its name. In the add action, sNewName is recomputed with GetUniqueName on every run. On redo, the constraint has already been put back into ProblemDefinitionData.Constraints, so its old name counts as taken and it gets a new one.

My fix is to compute the name only when sNewName is still empty, so a redo reuses the first name. That depends on sNewName starting as an empty string rather than null, which I need to check where it is declared. The suggested solution and objective actions follow the same pattern and need the same two fixes. For objectives, the clone should be the one switched off instead of the dragged source. Tests should check four things: a drag-copy leaves the source name unchanged, the copy's name is unique, undo removes the copy, and add, undo, redo ends with the same name.